When the cached language, menu, staff-menu or category lists are missing, for example after the cache entry has expired, this admin page renders its language dropdown and its category dropdown completely empty. They lose even the "---Chọn---" choice. The page should still load in that case, with each dropdown holding just its placeholder, so the form behaves the same as with an empty list.

On first load the page fills the language dropdown through Addlist only when Cache["Language"] is non-null. Otherwise it skips the call, so the dropdown stays unfilled. The category loader reads "StaffMenu", "Menu" and "Category" from the cache and returns early if any of them is null. The only place it adds the "0" placeholder to ddlCategory1 comes after those checks and the loop that builds lstCateMenu. When a list is missing, ddlCategory1 ends up with no items, and LoadData then reads SelectedValue from an empty dropdown. The neighbouring pages are moving cache writes to entries with an absolute expiry, so missing lists will probably become a normal case rather than a rare one.

For languages, I'll call Addlist with an empty sequence on the null branch. Addlist probably already puts in the placeholder, so this reuses that path instead of writing a second copy of the item; I still need to check that Addlist handles an empty input cleanly. For categories, I'll move the placeholder add to before the null checks. It has to stay ahead of the category items, and the code that adds those items comes after the loop, so the order does not change. The value "0" matches no category id that LoadData handles, so LoadData sees the same "nothing chosen" state either way. A test should clear each cache key, open the page, and check that each dropdown holds exactly the placeholder and the page renders without error.